Printing TEF card receipts leaks GDI resources. Each time the customer copy or the merchant copy is printed, a font and a brush are created for drawing the receipt text and never released. On a checkout that prints many receipts over a long session, these handles pile up until the garbage collector happens to finalize them, which can exhaust GDI handles and cause printing or UI failures. The receipt text, layout and printing behaviour should stay exactly as they are today, but the drawing resources should be freed as soon as each page is drawn.

Both print paths, one for comprovanteTef.viaCliente and one for comprovanteTef.viaEstabelecimento, attach an anonymous PrintPage handler to printDoc. Inside it, the call to DrawString builds a new Arial 8 Font and a new black SolidBrush inline as arguments. Both are IDisposable GDI+ wrappers, and nothing disposes them. The page is drawn into a RectangleF that spans printDoc.DefaultPageSettings.PrintableArea.

I'll wrap each handler body in two nested using blocks, one for a local font named fonte and one for a brush named pincel, then pass those locals to the same DrawString call. The string, the font family and size, the colour and the rectangle all stay the same, so the printed output does not change. I could use the shared Brushes.Black instead of creating a brush, and that would also work. Keeping an explicit SolidBrush under using is the smaller, more literal fix, and it keeps both handlers the same shape. Hoisting a single font outside the delegate would mean handling its lifetime across printDoc.Print(), which is more awkward than scoping it to the page event.

The same fix applies to both handlers, the client copy and the merchant copy, so they stay consistent. RectangleF is a struct, so it needs no disposal. A test can only check this roughly: print repeatedly and confirm that the process GDI object count stays flat. Apart from that, the rendered receipt should match the current output.